In OpenFeintManager, reportScore, reportAcheivement and init check the OpenFeint login and initialization state by first storing true in a local named always and then comparing the boolean result against it. This is confusing to read and suggests a special meaning that isn't there. The checks should read as plain boolean conditions, and behavior must stay exactly the same.

Right now each method declares var always = true and then tests openFeint.isUserLoggedIn() == always, or != always in init. The same applies to isInitialized() in init. Since always is just the literal true, == always is the bare boolean and != always is its negation. The name makes a reader wonder whether there is a toggle or forced mode, and there isn't one. I'll drop the local and use the boolean directly, with ! for the "not logged in" and "not initialized" branches in init.

I'll keep the branching as it is: score submission, achievement unlock with the "OPEN FEINT USER NOT LOGIN INIT" log, and the Init call with its appName, key, secret, id and 0 arguments. Both methods return bool, so nothing about nullability or type changes. A test should check three things with a mocked logged-in state: scores and achievements are submitted only when the user is logged in, and Init is called only when the user is neither logged in nor initialized.